In the S3 existence check that lists objects under a prefix and reports a boolean, the async options local is named `ao`. The name says nothing at the call site. Give it a descriptive name so the callback setup reads clearly, with no change in behaviour.

The method builds a `listObjectsRequest` using the file path as `Prefix`. It then creates an `AsyncOptions` with `ExecuteCallbackOnMainThread = true`, keeps it in a local called `ao`, and passes that as the last argument to `amazonS3Client.ListObjectsAsync`. The callback invokes `onResult` with false when the response or `response.Response` is null. Otherwise it passes whether `S3Objects.Count > 0`. The terse name `ao` makes that trailing argument hard to read, because it sits after a multi-line lambda.

I am renaming the local to `asyncOptions` and updating its one use. I am not inlining the object into the call, because the main-thread comment reads better attached to a named variable. The request, the null handling, the count check and the main-thread flag stay as they are. Similar short names elsewhere in the class probably deserve the same treatment and need a check. No new test is needed. The existing behaviour, including false on a null response, should still hold.